The instrument calibration routines in this file build the length argument for createByteString with a redundant cast and extra parentheses, written as (int)((sendArray.Length) - 1), and the same again for receiveArray. The pattern appears around every send/receive exchange, so the casts are noise in code that is otherwise careful about framing and checksums. I want these calls to read as plain length arithmetic with no change in behaviour. This matches the cleanup of needless casts being done elsewhere in the project, and it makes later review of the protocol code easier.

Each command routine in pCalL3 follows the same shape. It fills sendArray, computes a checksum with calcCheckSum and writes it into two bytes. It then calls createByteString to record the outgoing frame in g_SendString, opens the g_NiVisaIS320 session, exchanges data, closes the session, and records the reply in g_ReceiveString the same way before checking that receiveArray[0] is 2. Both createByteString calls pass the array's last index as (int)((array.Length) - 1).

The cast does nothing. Array.Length is already an int, and subtracting the int literal 1 yields an int. The inner parentheses around array.Length are also redundant. The expression probably came from a mechanical conversion that wrapped every arithmetic result defensively. It is harmless, but it repeats across more than a dozen routines and makes the reader wonder whether some non-int type is involved.

I plan to write array.Length - 1 directly at every occurrence, for both sendArray and receiveArray. I am not touching the checksum lines. Convert.ToByte((checkSum & 0xff00) / 256) has a similar verbose feel, but it carries a real narrowing conversion with an overflow check, so that belongs to a different discussion. I also considered folding the repeated build-send-receive sequence into a helper, which the repetition clearly invites. That would change structure and the session/catch handling, while this task only asks for a behaviour-neutral tidy-up. Keeping each edit a one-line textual simplification makes the review trivial.

There are no edge cases to worry about. An empty array would give -1 either way, because the cast never altered the value, and integer overflow is impossible since Length is at least 0. Whatever createByteString does with the upper index is unchanged. I need to make sure I catch every occurrence, including the routine that only records receiveArray and the touch-up routine where the receive call sits after the timing updates to uCal.g_LastTouchUpTemp and QueryPerformanceCounter. A search for "(int)((" in this file should come up empty afterwards.

The same kind of cleanup is happening alongside in other files: a double cast before multiplying g_JogLimit, an enum cast on E_SeqButton values that are already of that type, (char) on e.KeyChar before assigning to int, and (bool) around negations. None of those interact with this file. They just share the goal of removing casts that restate a type the compiler already knows.

For testing, the point to pin down is that g_SendString and g_ReceiveString come out identical for a given frame. A small test that builds a known sendArray, for example a six-byte command with its checksum, and compares the createByteString output before and after the edit would show this. A build with warnings as errors should also still pass, since no implicit conversions are introduced. On hardware, one command exchange per routine should still produce the same logged strings and the same receiveArray[0] == 2 acceptance.